The drawing helpers in clsDrawGraphic allocate GDI objects on every call, namely a string format in the text-drawing routine and pens in the line-drawing routine, and never release them. Repeated drawing of reports or grids leaks GDI handles and can eventually exhaust them. Every object a call creates should be released before that call returns.

In the text routine, a StringFormat `f` is built, used once in `g.DrawString(value, font, b, px, py, f)`, and then left for the finalizer. The line routine is worse. It creates a Pen `p`, returns early without disposing it when either list is null, and later assigns `p = new Pen(Color.Black)` for the vertical rules, which drops the first pen without releasing it. The second pen is never disposed either. Each of these holds an unmanaged GDI handle, so frequent redraws pile them up.

I could rewrite the code to use `using` blocks. But the pen variable is reassigned partway through, and the method has an early return, so adding explicit Dispose calls at each exit and before the reassignment is the smallest change. It also leaves the drawing logic untouched. I'll dispose `f` right after DrawString. For the pen, I'll dispose it on the null-list return, before reassigning it, and at the end of the method. The brush `b` and `font` probably come from the caller or are handled elsewhere, so I'll check who owns them before touching them. A test should check that drawing output is unchanged, including the null-list path that draws nothing, and that repeated calls no longer make the process's GDI object count grow.